The Android scanner service file carries a pile of using directives for namespaces it does not seem to use, such as help data, app-server security, locked sites, inforce globals and a resources alias. They hide what the service really depends on and should be cleared out.

This file's header imports QuaneRen.MDS.StdDomains.MDS.HelpData, InforceGlobals, MPAppServer5.Security, MobileDataServer.Domain, MPGlobals.LockedSites, QuaneRen.Globals.Collections and the MP2003GlobalsResources alias. Nothing in the body appears to use them. They are probably left over from code that was copied in. I am already tidying sibling files in the same way, such as the settings class and ProductDto, while fixing reconnect handling in the TCP server. So I drop these and keep DataProviders, Wrappers, both Globals namespaces, the service's own Commands, Dtos and Enums, System.Net.Sockets and MobileDataServer.Service.

The risk is a silent dependency. QuaneRen.Globals.Collections might supply extension methods, and the MP2003GlobalsResources alias might be referenced by name, so I search for both before removing them. The compiler is the main check here: a clean build shows that nothing was needed to compile, but it cannot prove that runtime behaviour is unchanged, since an extension call could silently bind to a method from a namespace that is kept. Whether any project references can go as well still needs a look.